The skill handlers cast `Owner`, `Target` and each unit from `battle.Units` to `BattleUnit` before almost every member access. In the area skill handler this affects the Bleed, Momentum, Fury, Frost, Slow, Gust, Blaze and `bew` paths. The expressions are long, hard to read and easy to get wrong. Any entry that is not the cast type would fail at runtime instead of being caught by the compiler. I want these handlers to use the unit references directly, with typing that the compiler checks. Every skill must keep exactly the same damage, stacks, speed changes and popups as today.

Right now the area skill handler reaches everything through `((BattleUnit)X)`. That covers the jumper and crit experience when the action starts, and the bonus-damage precomputation per `SkillKind`. It also covers the loop over `Owner.battle.Units` that filters enemies within 250 of the target's home position, the per-kind bonus and damage calls, the stack and speed effects on hit, and the fire-stack tally at the end. Some accesses skip the cast already, such as `Owner.Side`, `unit.Side`, `unit.ApplyDamage` and `unit == target`. So the references are a base type that carries part of the API, and the battle-specific part is only reached through a downcast.

The cause is a typing mismatch, not a logic error. The members the handler actually needs are reachable only after a cast: `jumper`, `GetStats`, `aura`, `GetHomePosition`, `GetTotalAttack`, `GetSlot`, `AddSpeed` and `battle`. I plan to drop every cast in this file, including the ones on loop variables like `unit` and `other`, which stay declared as `BoardUnit`. That only compiles if the types of `Owner`, `Target` and the elements of `battle.Units` expose those members directly. The type work belongs with the unit classes and `UnitActor`, which I handle alongside this. I still need to check that every member used here resolves on the declared types.

I considered two alternatives. One is to cache a local `BattleUnit owner = (BattleUnit)Owner` at the top of each method. That cuts the noise but keeps the unchecked downcast, and it does nothing for the per-element casts inside the loops. The other is pattern matching with `is BattleUnit bu` and skipping non-matching entries. That would silently change behaviour, because today a non-matching element throws rather than being skipped. Fixing the types so the casts become unnecessary keeps the semantics and lets the compiler enforce them. The same edit goes through the summon, attack and buff handlers too, so the whole actor family reads the same way.

Edge cases are mostly about not changing meaning. The arithmetic and grouping must stay the same, for example `(int)(((int)(attack * (1f + dao)) + bonus) * OffsetX)` for splash hits versus the direct form for the primary target. The `unit == target` comparisons stay reference comparisons. `GetStats(false) != null` is still the alive check, both in the main loop and in the Frost `alive` count. The Fury branch still applies Critical damage and `continue`s past the shared damage block. Bleed still adds Rogue stacks only when `ResourceA <= 0`. A non-battle entry in `battle.Units` would have thrown a cast exception before. After this it is either impossible by type or calls the base member, which I need to confirm.

Beyond this file, the same removal is needed wherever `UnitActor` subclasses reach through `Owner` or `Target`. That includes the gear loop and agility transfer in the summon handler, and the tile front/back lookups in the buff handler. Any other callers that cast for these members should be checked too, so no stale casts remain that hide the new typing.

A test should fix the observable numbers for each `SkillKind` with a small battle setup, because those outputs must not move. For Bleed, Momentum, `bew` and Fury I would pin the bonus damage computed at the start. In the area loop I would pin the damage dealt to the primary target and to a splashed neighbour within range, and check that a unit beyond 250 is untouched. I would also pin the Mage, Rogue and Fire stacks and the Slow speed reduction applied on hit. For the Fire tally at the end, I would confirm that the summed stacks and enemy count match the previous results.